On Mono, connections saved through the connection dialog come back with their names changed. Mono's registry keeps key names in lower case, so a connection saved as "REST Server" shows up in the wizards' connection lists as "rest server". Deleting a connection by the name the user typed can also report that the connection does not exist. A connection should be listed under exactly the name it was saved with, and looking it up or deleting it by that name should work the same way on Mono as it does on Windows.

Right now GetConnectionList returns the store key's subkey names, sorted without regard to case. That list is the registry's key names, and on Mono those are lower-cased, so the typed capitals are lost. DeleteConnection checks that a connection exists with GetSubKeyNames().Contains(name). That is an ordinal, case-sensitive comparison against those lowered names, so a mixed-case name gives False even though the key is there, and the delete never happens.

The registry cannot be made to keep the case, so I want SetConnection to also write the name as typed into a "Name" value next to EndPoint, User, Password and Extra. GetConnectionList will open each subkey and read "Name", using the subkey name as the default so that connections saved before this still show up as they did. Sorting stays case-insensitive. In DeleteConnection I will test whether key.OpenSubKey(name) returns Nothing instead of searching the name list, which lets the registry do its own case-insensitive match on both platforms. I could have lower-cased everything or compared case-insensitively in the list instead, but that throws away what the user typed, and the list is what the wizards show. Reading by name and DeleteSubKeyTree already go through the registry's own lookup, so they need no change. The module's summary should mention the new Name value.

Edge cases: an older entry with no Name value falls back to its key name. Saving again under a differently cased name replaces the same key and updates Name. A test should save a mixed-case connection such as "REST W15 …", check that the list holds it exactly as typed, that GetConnection returns its endpoint, and that DeleteConnection with the typed name returns True and removes it. The wizards, which now call GetConnectionList and GetConnection, should show the typed name.